The summary comment on Responder in the test helpers has two very long lines that run well past the width the rest of the file keeps to. Rewrap the comment so it is easy to read in an editor and in side-by-side diffs, leaving its wording and meaning unchanged.

The XML doc comment on Responder describes three things. Questions are answered Si, except for a report offered after a sale, which gets No. Blank searches are answered the way a user would: the cursor goes into their filter row, Enter lists the rows (recorded in pFilas), and Enter picks the first. Messages are recorded in s.Mensajes, and pMantener names the windows left open. The content is fine. The problem is that it sits on two overlong lines. I am only reflowing the text across three shorter summary lines and keeping every word, including the Spanish terms and parameter names, so the documentation says the same thing.

This is a comment-only edit, so the signature and the body of Responder stay as they are and no behaviour changes. No test needs to change or be added. The only check is that the project still builds and the existing tests still pass.